Opening a notes database written by an older version of Notes Keeper does not upgrade cleanly. The upgrade can fail part-way because the database is locked. The filetype column is never added. Favourites set in the old fav column are lost when that column goes away. The oldest files also show an error box about favourites, which is not a real fault. And if a second database is opened in the same session, it is upgraded without the backup the first one got. Every old file should upgrade fully and quietly, keep its favourites, and be backed up first.

Upgrade runs CheckFavTable, CheckOpenedTableAsync and CheckColumnsAsync. BackupBeforeUpgrade copies the file once, guarded by the static stopUpgrading. That flag is set on the first backup and never cleared. Databases can now be created and switched from Db_man, and connecting to one calls Upgrade again. So a second old database opened in the same session is never backed up. I'll clear the flag at the start of Upgrade. That makes "once per run" really mean once per upgrade.

In CheckColumnsAsync, the code opens a transaction before reading PRAGMA table_info(note). It keeps that transaction open while it calls RebuildNoteAsync, for a missing fid, and RemovingFavColumnAsync, for an existing fav. Both of those write on their own connections. With an uncommitted transaction holding the file, they probably hit a locked database, and the rebuild fails. I'll read the schema and run both rebuilds with no transaction open, then begin the transaction only for the ALTER TABLE work that uses m_dbConnection. I could have moved the rebuilds onto the same connection and transaction, but they are async methods that manage their own connections. Changing their signatures reaches further than just not holding a lock across them.

The column list has "ALTER TABLE note ADD COLUMN filetype TEXT NOT NULL". SQLite refuses to add a NOT NULL column whose default is NULL, so that statement always fails, and the follow-up that sets filetype = 'folder' for '<Folders>' rows never runs. I'll drop NOT NULL from the statement and change the matching case label in the switch, since the switch matches on the exact text. New databases from createdb_uc.CreateDatabase still declare filetype NOT NULL. Only upgraded files lose the constraint, which ALTER TABLE cannot add anyway.

Favourites are the next problem. The branch that adds fav then sets fav = 1 on some rows. Later, RemoveColumnAsync drops the fav column, and those marks disappear. Right after that update, on the same connection and inside the transaction, I'll run "insert or ignore into fav (id) select id from note where fav = 1". The ignore covers ids that are already in the fav table.

In the other direction, the catch that imports favourites from an old fav column calls Error.Log. On the oldest layout there is no fav column, so that is expected, and RebuildNoteAsync imports those favourites anyway. I'll send it to Error.WriteXML with the note "No favourites to import", so the user sees no box. BackupDB's constructor now takes a fourth argument, and I pass false for the pre-upgrade backup. I still need to check what that parameter controls in BackupDB and confirm that false is right there.

A test should build an old-layout file with no fid column and some fav = 1 rows. It should connect through Form1.ConnectDatabase inside Boxes.Closed and assert that no message boxes appeared. Then it should check that those ids are in the fav table, that note has a filetype column with '<Folders>' rows set to 'folder', and that no lock error was logged. Another test should connect two old databases in turn and check that each gets its own backup. A freshly created database should upgrade as a no-op with no boxes.